The base UI form class exposes its button-wiring helper under a misspelled name, "Rigister" instead of "Register". Every form that hooks up buttons has to type the typo, which looks sloppy, makes the method hard to find when searching for "Register", and invites new code to spell it correctly and fail to compile. The helper should carry the correctly spelled name, and every form that uses it should be updated. Button behaviour must stay exactly as it is: same buttons, same click handlers, same sounds.

The base form in ZaldeVex.UIFormawork has a protected helper, RigisterButtonObjectEvent. It takes a button name and an EventTriggerListener.VoidDelegate, uses FindTheChildNode to look for that child anywhere under the form, and, if it finds it, sets the delegate as its click. Forms call it in their setup code. In this main form it wires RankingList, SetUp, Rule, Achevement, ShoppingMall, startGame, FiveStar and Share. Most of these handlers play the click sound when PlayerPrefs "Voice" is 0 and then open another form. The only problem is the spelling of the method name. Nothing about its behaviour is wrong.

The base method is protected, not virtual, and is called by name in every subclass, so the rename has to reach all callers together or the build fails. I could add a correctly spelled wrapper and keep the old name as a deprecated alias, which would let the edits spread out. This is a small, closed set of forms inside one project, though, so a one-time rename is cleaner and leaves no second name behind to confuse readers. Besides this file, the callers I'm changing are Achievement, Rule, StoreUIForm, Dialog, RankingList and Set_up. Before finishing I still need to search the whole project for any remaining "Rigister", including any inherited call with an explicit "this." prefix.

Other odd spellings sit next to the call, such as the string "Achevement", "CancleBtn", "FiveStart" and the namespace "UIFormawork". I'm leaving all of them alone. The button strings must match child object names in the scene and prefabs, so changing them would quietly break the lookup, because the method just skips a missing child. The namespace rename would touch far more than this task needs. The same goes for the handler bodies: the voice check and the "Rule/close_button" activation stay untouched.

No automated test is really needed for a rename. The compiler confirms every caller moved over. A quick play-through, pressing each main-menu button plus each form's close button, should show the same forms opening and the same click sounds as before. That confirms the names still resolve to the same child objects.